The General settings sections no longer build. Several calls pass named arguments that don't match the parameters of the helpers they call. These are the settings hub's section registrations, the dimmed label and monospace text helpers, and the text-button helper. Because of this the whole app fails to compile, and none of the General settings pages can be reached.

The calls should be brought in line with those helpers. The behaviour must stay as intended:
- The seven sections register with the same ids, sort orders and control levels.
- The slot label, panel key and LAN address still appear slightly dimmed.
- The two warning buttons still show their explanatory tooltips.

This file's Init registers seven sections with GeneralSettingsHub.Add. Each one pairs an id, a sort order from 210 to 270 in steps of ten, a ControlLevel and a factory that hosts the section's builder. Every registration passes the order as a named argument spelled "order:". Further down, the speed-dial slot label, the masked panel key and the LAN address are built with Kit.Label or Kit.Mono using "color: 0.8". Reset Learned Order and Regenerate are built with Kit.TextButton using "hint:". None of these names matches the parameters the callees declare now, so the compiler rejects the file.

The cause is probably that the helpers and the Section type were reshaped together. Section looks like a positional record, whose parameters take PascalCase names, so the order parameter is now called Order. The Kit text helpers take an opacity value rather than a "color". The text-button helper calls its tooltip argument "tip". The "color: 0.8" spelling was already odd: a bare 0.8 is a dimming factor, not a colour. Naming it opacity states what the call was meant to do all along.

I could switch these arguments to positional form and sidestep the names entirely. I won't. For Section, the order sits between two other arguments of different types, and the name documents what the bare 210 means. For the Kit helpers, size and the dimming factor are both numbers, and there may be other optional parameters, such as bold, in between. Dropping the names there risks silently binding 0.8 to the wrong slot. So I'll keep every call named and rename only the arguments: "Order:", "opacity:" and "tip:". Adding back-compat overloads in Kit just to accept the old names would also work, but it would keep a misleading "color" parameter alive.

The control levels need a check. The sections use Power, Guided and Expert. In the shared ControlLevel enum these are aliases, for More, Basic and Full respectively. So the calls compile unchanged, and each section keeps the visibility tier it had. I'm leaving those alone. The NumberBox NaN handling, the reveal/copy/regenerate flow, and the LAN text being selectable and wrapping all stay as they are. The opacity value should still be 0.8 everywhere it was, so the dimming matches the neighbouring captions.

Other panels probably make the same kind of calls. ScenesPane and MediaPane use Kit.Label, Kit.Mono and friends, some positionally. Any file still passing "color:", "hint:" or a lower-case "order:" to these helpers will fail the same way. I need a project-wide search for those argument names against Kit and GeneralSettingsHub.Section. The build will flag any I miss, but grepping first keeps it to one pass.

A test should check the registrations, not just that the file compiles. After Init runs, the hub should hold exactly these ids: lowerThirdText, transitions, media, cameraTile, rememberedCameras, fieldPerformance, controlAPI. They should carry orders 210 through 270 in that sequence, with levels More, Basic, Full, Basic, Full, More, Full. A UI-level check could also confirm that the dimmed texts get an opacity of 0.8 and that both buttons carry their tooltip strings. That would catch a future rename that binds a value to the wrong parameter.